The fishing-record screen's input handling is hard to follow because its working counters have meaningless numbered names (num6 through num11). The code builds the compacted picture-book array, counts non-null history entries, moves the history focus and its scroll window, and computes the picture-book page count. Nothing says which number means what, even next to the comments that explain the logic. I want these locals to have names that say what they hold, so the scrolling and paging code can be reviewed and changed safely. Behaviour must stay exactly the same.

This method has several independent blocks that each lean on an anonymous counter. When the picture book is built, num10 walks every row of fishPictureBook_ to give it a three-int row. num11 is the write position for compacting the player's fishPictureBook. It moves forward only for species whose FISHING_NUM is non-zero, and it stores the count, the max size and the species index k. In the history section, num7 walks the slots of ap_.player.fishHistory and num6 counts the non-null ones. In the picture-book navigation, num8 is the number of six-row pages.

The comments already explain the intent. The history comment says that focus indices follow the count of non-null entries, not slot positions. Another says that 13 fish give 3 pages. The code itself reads against those comments, though: "num6 - 3" or "% num8" makes a reader trace back to find the meaning every time. That is where wrap-around mistakes creep in. The fix is purely naming. entry for the row initialiser, filled for the compaction cursor, slot for the history scan, historyCount for the non-null count, and pageCount for the page count.

I considered going further. The counting while loops could become for loops, the page-count rounding could become a single ceiling expression, or the history count could be pulled into a helper. I'm not doing any of that. Each one changes the structure of code whose scroll-window arithmetic is subtle. A pure rename can be checked by eye: every use of the old name becomes the new name and nothing else moves. The literals 3, 2 and 6 stay as they are, since naming them would be a separate change.

The cases to keep intact all sit in the history focus logic. KEY_UP computes ((focus - 1) + historyCount) % historyCount. Only when historyCount is greater than 2 does it pull fishHistoryWorkFocus_ down when the focus rises above the window, and snap the window to historyCount - 3 when the focus wraps to the last entry. KEY_DOWN uses % historyCount and moves the window forward when the focus passes workFocus + 2. The whole block is guarded by 0 < historyCount, so the modulo never divides by zero, and pageCount has its own 0 < guard. I need to substitute each occurrence consistently, including the one inside the compound condition on KEY_DOWN. Leaving a single stale num6 would not compile, so the compiler catches that. Swapping two names would compile, though, so I'll check that historyCount and slot land exactly where num6 and num7 were.

These are method locals, so nothing outside the method refers to them. No other file needs to change. I should still make sure none of the new names clash with an existing local or field in the same scope. filled, slot and entry are generic enough to be worth a quick search of the surrounding method.

No new behaviour needs testing, but a regression check is worthwhile if one can be set up. A history with five non-null entries should give a window start of 2 when the focus wraps up to 4, as the existing comment describes. Moving down past the third row should step the window. Thirteen caught fish should give three pages, with left and right wrapping across them. The compacted picture book should list only the species with a non-zero count, each storing its original index in column 2.